On the level select screen, the HUD and the whale dialog are not dependable, and nothing tests them from start to finish. The HUD should name the selected campaign and level. Its advance control should appear, and the next-campaign input should work, only once the last level of the current campaign is beaten. The whale dialog should type out each line, finish a line at once when tapped, and offer "Next" and then "OK". Closing it should reveal the HUD and record that the dialog has been seen. The whole flow should run without exceptions.

The base input receiver in the layer system does its work in the wrong order today. Its Start calls OnStart first. Only after that does it check LayerManager.Instance.IsRegistered and, if needed, call RegisterInputReceivableOnTop(this, false, false). Any subclass whose OnStart assumes it already sits in the layer stack therefore runs against an unregistered receiver. The level select HUD and the whale dialog are probably affected, since both need to take taps and Rewired actions as soon as the scene is up. The fix is to register first and call OnStart afterwards.

I considered a different fix: have each view register itself inside its own OnStart. That spreads the same boilerplate across every receiver, and the next new view would repeat the bug. Moving the call in the base class fixes it once. The cost is that a subclass which used to register itself in OnStart with other flags now finds the default registration already in place. I still need to check the subclasses of this receiver for anything that registered in OnStart and relied on that.

Before the tests change, I want to know which behaviour they should pin down. For the HUD the case is this. Level 1-1 is beaten, 1-2 is unlocked, and the level select dialog flag for campaign 1 is already set so the whale stays away. The CampaignName text should read "[Campaign 1] - Level 1". AdvanceButton should be inactive. Pressing TAB_NEXT and running 60 more frames should leave the active scene as LevelSelect_1. Then I mark 1-2 beaten and press RIGHT. The label should move to Level 2 and AdvanceButton should turn on. Tapping it should load LevelSelect_2. The save is changed while the scene is live, so this also shows that the HUD reads the beaten state when the selection changes, not just once at start.

For the whale dialog I boot with a fresh save and wait until Background/Text is longer than three characters. At that point the shown text must be a prefix of "[Whale, chapter 1, line 1]" and not the full line. That catches both text that never types and text that appears all at once. A tap in the centre must complete the line and show "Next". Tapping the button must bring up line 2 once the button is active again. After another tap on the button, a centre tap completes the line and the label must switch to "OK". A last tap must deactivate the dialog. After that a LevelSelectHUDView must exist and SaveManager.DisplayedDialogForLevelSelect(1) must be true.

The test file needs two small helpers to keep this readable. One presses a Rewired action for one frame and releases it on the next, through player 0's SetButton. The other reads a tk2dTextMesh's text under a transform path. The button's screen position and the advance button's offset from CENTER are hard-coded. If the layout shifts, those values break first, but they match the scene as it stands.

Edge cases I want covered: TAB_NEXT must do nothing while the campaign's last level is unbeaten, and not merely go unhandled by accident, so the test runs extra frames before checking the scene. Taps on the dialog must be caught by it, which is what the registration order controls. Each test also asserts that EngineLoop.Exceptions is empty.